When Arbejdsordre is opened with more than one open order, it starts on its list tab with no order loaded. Udlæs and Bogfør are still enabled there, so a user can press them with nothing to act on. Both should stay disabled until an order has been loaded with Indlæs. After that, Udlæs should work normally and raise no errors.

Opening Work_order_2024 through MainFormHost.Open with two open orders for the same customer puts the form on its list tab. The "udlæs" and "book" tools in ultraToolbarsManager1 are enabled from the start, even though nothing is loaded. Pressing them there acts on an empty or stale current order, which probably causes errors or at least misleading behaviour. The fix I want is to drive the SharedProps.Enabled state of those two tools from whether an order is loaded. They go off when the form opens onto the list and on once Indlæs has loaded an order. I would rather not guard inside each handler and quietly do nothing, because disabling the tools also tells the user why the key does nothing. The exact place to toggle the state still needs a look in the form's load and indlæs paths. Any path that returns to the list, or clears the order after Bogfør, should probably turn the tools off again.

The test seeds two OPGHVD_TMP rows for WS-D1 and opens the form. It asserts that both tools read "False|False" before Indlæs and "True|True" after it. It then presses Udlæs and checks that MainFormHost.Errors stays empty, so enabling the tool does not lead to a failure when it is used.